When a diet container's children include nodes but none of them is a CIACQuimica, changing the container's weight or quantity throws an exception instead of leaving the container alone. The failure comes from computing a maximum over an empty set of chemical children. A container with no CIACQuimica children should behave like an empty one. It should keep its own value and quietly skip spreading the change to its children.

Today, the weight-redistribution paths in this class return early for missing children only when Nodos.Count is zero. If Nodos holds children but none is a CIACQuimica, the method goes on. It computes dif and then calls Max over the filtered CIACQuimica list. Max on an empty sequence throws, and the existing comment already notes this. The same count-only guard appears in the second method. The third path also guards only on cantFuentes, which counts every child, so it probably hits the same trouble when it reaches for the CIACQuimica children. The real condition that matters is "no chemical children", not "no children". So I'm changing each guard to test Nodos.OfType<CIACQuimica>().Any().

In the third method, cantFuentes is still the share count over all of Nodos, as its comment says. I'm keeping that and adding the CIACQuimica check next to the zero test rather than redefining the count. That avoids changing how shares are split when both kinds of children are present. I'll fold the Max comment into the guard's comment, since the guard now covers it. A test should build a container whose only children are non-CIACQuimica nodes, change its weight through each path, and assert that no exception occurs and that the children are untouched.